The logging lifecycle code in the AdminWeb app is hard to follow. The application context class and the static logger factory class have meaningless names such as qzqzt, nobsm, ctaex, qggjh and qutsu on the context, and wstge with ikxbq and oewri on the factory. A reader cannot tell which call switches to the console logger, which starts or stops the startup logger, and which one flushes on exit. I want these members renamed to describe what they do, with behaviour left unchanged, so the startup and shutdown paths are easy to review.

Right now the context class holds the options and the logging section, and it swaps the global Serilog logger through ReplaceLogger. One method calls Log.CloseAndFlush. One installs a console logger built from the verb options. One calls EnsureUpdated, installs the startup-mode logger and hooks the unhandled-exception handler. Another throws if the startup logger was already stopped, marks it stopped and installs the normal logger. A fifth stores the options and logging configuration, rejecting nulls. RunUntilCancelled calls the stop method before it waits on SIGINT. All the logic is sound, but none of the names say any of this, and the factory class is just as opaque.

I'm doing a pure rename. The context members become CloseAndFlush, UseConsoleLogger, StartStartupLogger, StopStartupLogger and Update. The factory class becomes AppLoggers, with CreateConsoleLogger and CreateLogger. I'm keeping the existing split between the console logger and the config-driven logger, including the isStartupLog flag, rather than splitting CreateLogger into two methods. That keeps the change mechanical and the behaviour identical. The name CloseAndFlush on the instance sits next to Log.CloseAndFlush, which it calls. Because the call is qualified with Log, it still resolves to the Serilog static and does not recurse.

Every caller has to be updated. The entry point calls the console-logger setup, then the update and start calls for RunCliOptions, and flushes in its finally block. The hosted run path calls the stop method after host.StartAsync. Since only names change, compiling the solution is the main check. A test is still worth having to pin down that a second StopStartupLogger call throws InvalidOperationException, and that starting the startup logger without a prior Update fails in EnsureUpdated.